The agent only runs on Windows. Under Mono on other systems, its named-pipe server breaks: setting up pipe access rules and waiting for the pipe to drain are Windows-only operations. The agent should start, accept pipe connections and serve its web routes outside Windows too, so it can be run and tested there. On Windows it should behave as it does today.

Right now `GetPipeSecurity` always builds a `PipeSecurity` from `WindowsIdentity.GetCurrent().User`. After `EndWaitForConnection`, the connection callback calls `PipeServer.WaitForPipeDrain()`. Under Mono, pipes run over Unix sockets, and both of these calls fail, so the pipe path never gets to reading the request. I will return null from `GetPipeSecurity` when `Environment.OSVersion.Platform` is not `Win32NT`. I still need to check that the place that creates the server stream accepts a null security and creates the pipe without rules. I will call `WaitForPipeDrain` only on Windows. I prefer an explicit platform check to a try/catch, because it states the intent and keeps real failures on Windows visible. The client side needs the same guard, and single-instance detection has to change too, since a named mutex off Windows is visible only inside its own process.

The short `Contract.Result<string>` in the signing loop is unclear to the compiler in this build. I will write it out in full as `Syvotix.Common.Contract.Contract.Result<string>`.

Tests should start the web server, check that the routes answer, and, if possible, do one pipe round trip on a non-Windows runner.